Restarting the console from inside itself doesn't work reliably. The new instance's single-instance check still finds the old process's windows, so the restart can fail. The old instance should be out of the way before the new one starts. Separately, the registry key used to save the host address and port settings should be released once they are written.

The restart routine raises the current process to high priority. It then calls Process.Start on Application.ExecutablePath, and only calls Application.Exit afterwards, on both the success and Win32Exception paths. So while the new instance starts and runs its single-instance check, this process's windows are still open. The check probably looks for them, sees an existing instance, and the newcomer backs off. I could add a delay or weaken the check. A simpler fix is to call Application.Exit at the top of the try, before spawning. Exit closes the forms but returns immediately, so Process.Start still runs. The existing Exit calls on both paths stay, so the process still ends if the spawn fails. The comment needs updating to match.

In the settings save, the code opens the registry key, writes IPAddress, IPPort and TransportType, and never closes it. I'll close it after the last write. A test should check that a restart leaves exactly one running instance.